The sensor-ID code in the configurator is harder to read than it should be. In the assignable-sensor combo box, ID values that are already strings are converted to strings again before they are compared or shown. In nearby code, loop variables and locals have misleading names. Please tidy this up so the code says what it means, without changing how sensor selection behaves.

In the combo box control, `newValue`, `oldValue` and `previousSensorId` are strings. `previousSensorId.Equals("0")` compares against a string literal, and the text box accepts the value directly. Even so, the control calls `newValue.ToString()` when looking up the sensor in `_localIds`, `newValue.ToString(CultureInfo.InvariantCulture)` when setting `ComboBoxElement.Text` for an unknown value, and `previousSensorId.ToString()` both in the "same ID picked again" check and when freeing the old sensor. On a string these calls return the same value, so the culture argument suggests a formatting step that never happens. I'll compare and assign the strings directly, since `AssignableSensor.Id` is also a string.

One subtle difference: if `newValue` or `previousSensorId` were ever null, `.ToString()` would throw, while `Equals(null)` just returns false and the lookup finds nothing. I'll still check whether callers can pass null. Alongside this I'm renaming locals elsewhere whose names mislead. `dallasTemp` and `removeableIds` in the RS232/RS485 scan become `sensor` and `sensorsToRemove`. `mapRectangleHeight`, which is really half the diagonal, becomes `radius`. `presetLists` and `preset` become `presetFiles` and `presetFile`. A test should confirm that:
- a known ID still selects its sensor;
- an unknown ID clears the selection but keeps the text and frees the old ID;
- picking the same ID again does nothing unless forced;
- a previous ID of "0" is never made visible again.